The era, special-status and race-bar code in UIController is harder to read than it needs to be. The fill calculations in UpdateEraStatus and UpdateSpecialStatus have redundant casts and nested parentheses. In the race-position update, two assignment lines are indented as if they belonged to the preceding `if (enemyPos < 0)`, although they always run. That misleads anyone reading it. I want this tidied so the code reads the way it behaves, with no change to what the bars, arrow or level text display.

UpdateEraStatus and UpdateSpecialStatus compute `eraArrow.fillAmount` as `(float)(val % 11) / 10f`. Dividing by the float literal `10f` already promotes the integer remainder, so the explicit cast does nothing. The circle fill and the level check wrap `val / 11` in extra parentheses, including the doubled `((val / 11))` in the `if`. In C#, `/` and `%` share precedence and associate left to right. So `val % 11 / 10f` still means `(val % 11) / 10f`, and `val / 11 % 5` still means `(val / 11) % 5`. Dropping those parentheses keeps the integer division and modulo in the same order. I keep the `(float)` casts around `(val / 11 - prevLev)` and `(val / 11 % 5)`. Without them the following division would be integer division and the circle would snap to whole values.

The race-position update has the worse problem. The `newHeroX` assignment and its comment, and the `newEnemyX` assignment, sit one level deeper than the code around them. After a braceless `if (enemyPos < 0) enemyPos = 0;`, that reads as if they are conditional, but they run every call. I only outdent them to match their real scope. The forward-only checks against `oldHeroX` and `oldEnemyX` stay as they are.

Nothing outside these methods needs to change, because the values computed are identical. To check that, I would assert that the fill amounts and level text match the current ones for a few `val` values. Useful cases are 0, a value just below a multiple of 11 such as 10, an exact multiple such as 11, and values past several levels. For UpdateSpecialStatus, I would also cover values where `val / 11` wraps past a multiple of 5.